Component lookups across the game scripts use the non-generic GetComponent(typeof(X)) followed by an explicit cast, and float literals are written as (float)0.1-style casts. This is noisy and harder to read than it needs to be. The wanted result is idiomatic, type-safe lookups and literals, with no change in behaviour.

In BoardCarouselManager, findComponents gets UiManager and PlayerData by calling GameObject.Find, then GetComponent(typeof(...)), then casting the result. The slot loop does the same to read the MeshRenderer on the grandchild at GetChild(0).GetChild(0). The loop makes that lookup in both branches of found == -1, and only the -1 branch paints the material black. Switching to GetComponent<T>() gives the same component without the cast and lets the compiler check the type. I'm keeping the duplicated lookups in the two branches as they are, because merging them would go beyond a syntax cleanup.

The same pattern shows up in CharacterCarouselManager, Player, SettingsManager, GameOverManager, AdManager and GachaManager, so I'm changing them together. While I'm there I'll also drop the "as GameObject" after Instantiate and the (float) casts on literals. If a named object is missing, Find still returns null and the lookup still throws at the same place. A scene-load check that each manager's fields are non-null is enough to cover this.